The slab-type kind that currently reads "WithTop" is misleadingly named. It reads like a flag about whether top bars exist, but it actually stands for a particular kind of slab, one carried on beams. That makes the planner's branches hard to read and easy to misuse. Give this kind a name that says what the slab is, and keep every rebar result and warning exactly the same.

In SlabRebarPlanner the kind `SbKind.WithTop` drives three decisions. It calls `AddTopReinf()` after the bottom layer is planned. Together with `Topping`, it lets a two-way bay with `Corner.On` get corner bars. It also produces the Thai one-way-slab warning when `!bay.TwoWay`. None of these is really about "having top"; they follow from the slab sitting on beams. I'm renaming the member to `OnBeams` and leaving every condition untouched: same `Topping` pairing, same `TwoWay` checks, same warning text. This is purely a naming fix, in line with the other enum renames being made across the project.

The enum declaration and every other reference, such as UI labels, pickers and tests, have to move with it, and the compiler will flag any I miss. The part that needs a real look is whether `SbKind` is ever persisted or parsed by name, in saved settings or JSON. If it is, old stored values would stop resolving and need a mapping. Tests should pin down that an `OnBeams` slab still gets top reinforcement, that its corner bars appear only for two-way bays, and that the one-way warning still fires.